Files in the view model factory reach `Factory` by importing a `ViewModel` namespace. The factory accessor should instead be the static `ViewModel.Factory` member, which callers can write as `ViewModel.Factory.GetXxx(...)` or import statically. The repository collection files must compile against that form.

This file imports `Phx.Components.ViewModelFactory.ViewModel` as a namespace so it can reach `Factory`. `ViewModel` is becoming a static class inside `Phx.Components.ViewModelFactory`, with `Factory` as a static property that resolves `IFactory` through `DependencyInjectionFactory`. A plain `using` of a class name no longer compiles, so the import has to become `using static`. That keeps bare `Factory` references working without touching each call site. Other files follow the same pattern, and where a bare `Factory` would be ambiguous they qualify it as `ViewModel.Factory`. This file is also inside `Phx.Components.ViewModelFactory`, so a qualified call would resolve too. The static import is the smaller edit.

I am also marking `IKnittingActionIdentifierViewModel` as `partial`. Adding `partial` does not change the interface's members here. It only makes sense if other declarations of this interface exist or are being added, and I still need to check that every other declaration of it is `partial` as well, or the build breaks. What matters for testing is that the project builds and that the factory calls here still resolve to the same `IFactory` instance.